The test scenes are missing the tutorials the game runs at start and on the map. The map scene has no Tutorial_Tasks, so nothing can show a new player the Welcome phase, or show Achievements when the player reaches the third level. Neither the map scene nor the level scene has Tutorial_StartGeneral, so opening the blueprint shows no Blueprint phase. Tests cannot check these tutorials until the scenes build them, each with its named phase children, the way the real scenes do.

The scene builder handles several scenes. For a level it builds the helper, the Duke and the RoundGradient arrow under the UI camera, then the level's script. Its header says a level of the map gets a Tutorial_Tasks with one child per phase. MapTutorial only adds the tutorial bubbles and sets gm.mapManager and gm.blueprint. So the map has no Tutorial_Tasks and neither scene has Tutorial_StartGeneral. Those components find their phases by child name, so without them the map cannot welcome a new player or show Achievements, and the blueprint shows no phase.

I'll add a small helper that builds Tutorial_StartGeneral under a parent, with two phases named "Blueprint" and "Play". I'll call it from both the level path and MapTutorial, since both scenes need it, rather than copy the same lines twice. On the map I'll also add a Tutorial_Tasks under the UI camera with all twelve phases in order: Tasks, TntUsage, Restocking, Upgrading, Hints, Welcome, Briefing, Briefing2, Coinstore, Achievements, Sandbox, Nodes. The map only uses Welcome and Achievements, but the component probably indexes or looks up the full set. The arrows some phases have in a level are not needed here, so every phase stays empty. I'll reuse the existing Phase helper, which presumably makes each child. The header comment needs a line on the new pieces.

The tests should pin down that a fresh map shows "Welcome" and that a returning player sees no phase. They should also check that moving to the third level shows nothing at first, then "Achievements" once Duke arrives, and that opening the blueprint shows "Blueprint" after a frame. The map's level list now has more levels, so other assertions on level names and sprites will need widening.